The button-list extension class cannot be read or maintained. Every string (log messages, format patterns, parameter labels, the example value, the prefix, event names) is fetched through an unclear helper with numeric keys. The base-class accessors it calls have meaningless overloaded names such as ann, ano, cbb, anp and amv. The shared base class and sibling UI classes are moving to descriptive accessor names, so this class has to follow or it will not build. The saved selection should also read and write with an explicit default. Behaviour otherwise stays as it is.

Right now the button list calls overloaded helpers whose meaning depends only on the argument type. ann(owner), ann(owner?.Settings), ann(type) and ann(id) store the owner, settings, element type and element id. ann() returns the owner, ano(n) and ano() set and read the button count, cbb() gives the element type for log lines, anp() and anp(true) read and set the flag that decides whether select raises events, and amv is the console callback passed to child buttons. Every text value goes through ab.et with a negative integer key, so nobody can tell from the source what a log line, format string or property name is.

The shared base is switching to descriptive names, and the sibling classes (tri-state, value, HVAC) already call setOwner, setSettings, setElementType, setElementId, getOwner, getElementType and setBaseDevice. If this class keeps the old names it will probably stop compiling once the base is updated. So I map each call by what it does: setOwner/getOwner, setSettings, setElementType/getElementType, setElementId, setIndex/getIndex for the count, setFlag2/getFlag2 for the events flag, and consoleAction in place of amv. The name getFlag2 is not very clear, but I match whatever the base declares rather than invent my own here. I still need to check that the base really exposes these names with the same signatures.

For strings, I write each one as a literal at its call site. Examples are the log lines in the "{0} --> [{1}] [method] ..." pattern, the "{0}{1:D2}" and "{0} {1:D2}" formats in ioText and ioLabel, the "save", "select" and "Select " stems, "Press{0}" for event names, "Pressed " for event labels, the "BL" prefix, the parameter labels and the example value. A separate constant table would just bring back the same indirection. The one exception is the property key for available values. It appears four times in this class and should match other classes, so I use the shared prValues name instead of repeating the literal. prValues is probably defined in the base class, and I need to confirm that. The value class does something similar with sfLabel, sfValue, sfRange and sfAvailable.

There is one behaviour edge. addSaved<long>(ioSave) and getSaved<long>(ioSave) rely on an implicit default. I pass 0 explicitly to both. Then a list that has never been selected reads 0, Last becomes -1, find(-1) returns null, and Last stays -1, so restore does nothing. I need to check that the two-argument overloads exist in the base and that 0 is what the old default gave. Otherwise an upgraded device could restore a different button. select still stores Last + 1, so the offset by one remains consistent.

Other parts stay as they are. The constructor still clamps number with Math.Max(0, Math.Min(number, cLimit)) and builds cIpath by lowercasing the first character. The repeat clamp in selectActionHandler, next() cycling only through active buttons, and the check that item is not blank (ArgumentException on the item parameter) all remain. Files in the same family need the same treatment, which is already under way in the tri-state, value and HVAC classes.

A test should build a list with a known item name and count, then check several things. ioText(0) should be the chain with its first character lowercased followed by "01". ioLabel should use the original item text. selectAction, ioSave and the event names should match what saved projects and programs already reference. The count should be clamped to cLimit. A fresh device with nothing saved should end up with Last at -1. Selecting a button should store index + 1, and events should be raised only after establishEvents has set the flag. Matching identifiers is the main risk, because a renamed action or saved key would quietly break existing configurations.